Upgrading the forge on the craft screen fails. The upgrade handler in Control_Click throws partway through, so the forge unlock indicators are not refreshed and the first-time setup of the tab lookup table never finishes. When the "not enough items" branch runs, it also throws before the requirement labels get their text and colours. Separately, after each upgrade the slot for the newly reached level is handled, but the slot for the level just left keeps its old state in every equipment row. The forge upgrade should complete cleanly, with all indicators and requirement labels updated and each row switching correctly from the old slot to the new one.

When the forge level goes up, the handler refreshes the Forge_Unlock_Item sprites and then shows the next upgrade's click cost, read from Table_formula.Craft_Click_Cost at Level_Forge + 1. It then lazily fills the ЛˑʆЩ dictionary if it is still null. After that it walks the equipment rows (Belts, Helmet, ShinPad, ShoulderPad, Weapon, Necklace and the rest) and sets the active state of their slot sprites. In the branch that reports missing items, it assigns text and colour to a chain of Text_forge_need_item_count entries.

Several of these steps cannot work as written. Forge_Unlock_Item[-90], Text_forge_need_item_count[-26] and Text_forge_need_item_count[-125] use negative indices, which throw an index-out-of-range exception at runtime. The dictionary is built with a capacity of -114, which the Dictionary constructor rejects with an argument-out-of-range exception. So the lookup table is never assigned, and everything after that point in the handler is skipped. Even with a valid capacity, "[b]" is added twice, first with 1 and later with 8. A second Add with the same key throws an argument exception, so that block would still fail.

For the indices, I use the slots that fit the sibling assignments. The unlock sprite after Forge_Unlock_Item[6] becomes index 7. The two negative entries in the requirement-label chains become index 0, which is the one slot neither chain otherwise touches. The dictionary gets the default constructor, since there is no point in pre-sizing a table of about ten entries. For the duplicate key, the later value of 8 is clearly the one meant to stand, so I assign it through the indexer rather than deleting the line. Removing the first Add would move "[b]" later in the insertion order, and the indexer keeps it where it was. It also removes any chance of the duplicate-key exception.

The slot toggling is a logic error rather than a crash. Inside each row's length guard, the code sets the active state of the slot at Level_Forge and sets a level label. The call after the guard is meant to retire the slot for the previous level, but it indexes with Level_Forge - 0, so it acts on the new slot again and, in rows such as Belts, overwrites what the guard just did. The prior slot is left untouched. Changing those trailing calls to Level_Forge - 1 makes them target the slot being left. ShoulderPad's guard already uses Level_Forge - 1 for its label, which supports this reading. I am only fixing which index these calls use. Separately, the true/false arguments passed on some rows still need a look against how each row is meant to behave.

One edge case is Level_Forge at 0, where Level_Forge - 1 would be -1. This code probably runs only after the level has been incremented, so the value should be at least 1. I still need to confirm that in the caller. The calls after the guards run even when Level_Forge equals the row's Length, and that is fine because Level_Forge - 1 is then the last valid slot. I am leaving the other - 0 subscripts inside the guards alone, since they index the new slot.

A test should drive a forge upgrade from a known level and check three things. The handler finishes without an exception. Forge_Unlock_Item[7] gets its sprite name, and the dictionary exists with "[b]" mapped to 8 alongside the other keys. In each row, the slot at the old level, Level_Forge - 1, has its state changed while the new slot stays as set inside the guard. A second test should force the missing-items branch and check that every Text_forge_need_item_count entry, including index 0, gets the text and colour.